The buy-hints popup's first button reads "5 Hints: 1 Credits", but buying that pack actually costs 10 credits. Players see a price that differs from what they are charged. The label should show the real price of 10 credits, matching what BuyHints_1 takes.

The setup code wires BuyButton_00 to BuyButton_02 each to a purchase handler and passes its label text as a separate literal. The comment above it already notes that the labels are kept apart from the prices, so a price change has to be made in both places. It also admits that BuyButton_00 shows 1 credit while BuyHints_1 charges 10. The other two labels, 30 and 50 credits, I'll leave alone. I could tie the label to the price value, but the comment describes keeping them separate as the current arrangement. So I'll correct the text to "5 Hints: 10 Credits" and trim the comment so it no longer describes a mismatch that is gone.

A test should reach the popup in a real level once the player is out of hints. It should check that button 00's text reads "5 Hints: 10 Credits" and that the credits display is correct. Then it should press a buy button to confirm the purchase goes through as labelled.